The host's asset and geometry helpers work around the engine instead of using it. Sprites are built and then renamed, materials depend on looking up the "Standard" shader by name, and collider centres go through a hand-written walk up the parent chain using System.Numerics. That is duplicate maths that can drift from what the game's own transforms compute, and it adds a dependency on shader lookup. Sprites, materials and collider world centres should come straight from the engine's own constructors and transform.

Right now Kit.Spr creates an empty Sprite and sets its name afterwards. Kit.Mat builds its Material from Shader.Find("Standard"), renames it, then sets _RimColor and _TintColor to white. Geometry.Centre resolves a BoxCollider or SphereCollider centre through World. World converts the point to System.Numerics and, for each transform up to the root, scales it, rotates it by the normalized local rotation (swapping in identity when the quaternion's squared length is under 1e-6), and adds the local position. That is the engine's TransformPoint written out by hand. A second copy of that maths can drift from what the game computes, and Mat only works as far as the shader lookup does.

I'm replacing the helpers with direct engine calls: a Sprite constructed with its name, a Material with an object initializer that sets only the name, and transform.TransformPoint for box and sphere centres. World then has no callers, so I'm deleting it together with its quaternion converter, and trimming the Geometry summary to match. I need to confirm that Sprite(string) and a parameterless Material are available and behave as expected. I also need to check that nothing else in the project calls Geometry.World.

Edge cases come from what World handled itself. A degenerate zero rotation was treated as identity, so TransformPoint has to give a sane result when a local rotation was never set. Scale must be applied before rotation at every level. Tests should cover Centre for a box collider with an offset centre under a rotated and scaled parent, compared against the expected world point, and the fallback to transform.position for other collider kinds. They should also check that Mat still names the material and sets both colours to white, and that Spr returns a sprite carrying the given name.